The formula text built for an area's quantity is malformed. When an overall contribution factor other than 1 is present, or a polygon has its own factor, the text gets the factor and the multiply symbol but no opening bracket, even though a closing bracket is appended later. When the last polygon has a zero factor, a dangling add operator is left at the end. Users see this text as the calculation, so it must be balanced and read correctly.

At present, when overallContributionFactor is not near 1, the builder writes the factor formatted with "##0.##" followed by settings.Multiply. A polygon's own ContributionFactor is written the same way. The existing comment says the matching closing bracket is appended after the polygon's parts, so the factor is missing its opening "(". The overall factor probably has a closing bracket somewhere later too, but I still need to check that this is true. The smallest fix is to write "(" right after the multiply symbol in both format strings. That matches the comment and gives "0.5*(" and so on.

For zero-factor polygons the loop skips them with continue. But the separator logic further down is driven by position, so the separator written after the previous polygon is left hanging when the skipped polygon is the last one. Rather than rework that logic, for the last index (j == dissectionResult.Count - 1) I take the separator back off the builder. I do that only if the text really ends with " {Add} " (ordinal compare). I cut builder.Length so nothing else is touched. A zero-factor polygon in the middle is fine, because the next polygon follows the separator. Several zero-factor polygons at the end leave no trailing operator either, since skipped polygons write no separator and the final index trims the one that is left. Tests should check that the brackets balance for the overall and per-polygon factors, that there is no trailing operator when the last polygon's factor is zero, and that a factor of 1 gets no bracket.